In the lot lookup code, the part number and part description read back from the stored procedure outputs are held in variables named as a serial number and a serial number description. That misleads readers about what they hold. The names should say what the values actually are, and behavior must not change.

After the stored procedure runs through QueryAsync, the code reads the @PartNumber and @PartDescription outputs, trims them with a null-conditional Trim, and passes them as the first two arguments to the GetLot constructor. The locals are named serialNumber and serialNumberDescription. Those names don't match the parameters they come from, and anyone reading the GetLot construction could think a serial number is being passed. I'll rename them to resolvedPartNumber, to mark it as the value the procedure resolved and hands back, and partDescription. The null-stays-null trimming, the bool reads for @OkToBuild and @NokToBuild, and the argument order into GetLot all stay the same.

This is purely a local rename, so no signatures change. The GetLot constructor's own parameter names and properties probably still say "serial" too, and that needs a look. Renaming them would be a wider change, and callers would need checking. A test should pin down that GetLot still gets the trimmed part number and description, and that a null output still comes through as null.